Intent priorities across items and NPCs are hard-coded magic numbers (1000, 2000, 100000), and the ball resolution hard-codes its bounce range as 3. These should become shared named values so that priority tiers stay consistent and readable, and tuning does not mean hunting through every file.

In this resolution, the intent-producing path ends by calling GetIntent(3). Inside GetIntent, the priority is computed as 2000 + BasePriority. The 2000 matches the "high" offset used by spits, snowball pushes, feeding and many item uses. The 1000 tier marks eats, planting and drops, and 100000 marks intents meant to win over most competing intents. Because each file repeats the literal, the tiers can drift apart without notice, and the comments that explain them ("ranks bounce intents above…") have to restate the numbers.

I am replacing 2000 with Constants.IntentPriority.High rather than adding a local constant, so that every caller shares one definition. The 3 becomes BallItem.BounceRange, which keeps the ball's range in the item where it belongs; that member probably still needs to be added or checked there. The other files switch in the same way to Normal, High and NeverConflict. A test should pin down that the resulting priority values are unchanged, so that the relative order of bounce, eat, spit and override intents is exactly as before.